When someone types quickly into the job quick search, an earlier and slower query can finish after a later one and fill the results with data for outdated text. Only the results for the most recent search text should appear. Stale matches are confusing and look like wrong results.

Right now the job search clears QuickSearhJobDatas when the text is empty or at least 3 characters long. It then starts a new domainContext.Load with LoadBehavior.RefreshCurrent, and the LoadOperation it gets back is thrown away. Any load already in flight keeps running, and when it completes it merges its entities into the collection that was just cleared. That is why results for old text can show up, or mix in with the new ones. The fix is to keep the returned LoadOperation in a field and cancel it, when CanCancel allows, in the same branch that clears the collection. That way one place controls the "start fresh" step. I could instead filter results when they arrive, but that would need a callback that compares the text, which is more work than cancelling at the source.

The resource search control has the same pattern and needs the same guard. A test should type several terms quickly and check that only the last term's results remain. It should also check that text of one or two characters neither clears the list nor cancels a load.